When a button handler throws, for example saving the raffle settings with a non-numeric maximum rate, the error is not reliably logged or surfaced to the operator. Such exceptions should be written to the log and send the user to the exception screen, rather than leaving the application in an unclear state.

The test harness drives scenes with scripted commands. Typing "abc" into maxRate on the RaffleSettings scene and clicking btnSalvar makes the save handler parse the text, which throws a FormatException. I want that throw caught wherever button clicks are dispatched, so it does not escape or vanish. The catch should log a line starting with "Exception: " followed by the exception type name and its message, and then switch the active scene to "Exception". Catching once in the shared click-dispatch path is better than guarding each handler's parsing one by one. It also covers any future handler that fails.

The other changed files probably hold the dispatch wrapper and the Exception scene registration. I still need to check that the scene exists and that the harness exposes Logs and ActiveScene. The new test pins down both things: the exact log text for the FormatException on "abc", and that the active scene ends up as "Exception".